The culture-resource helpers GetCurrentCultureString and GetCurrentCultureDataTable can only be called as plain static methods. I want to call them directly on a string or a DataTable, for example on a field caption, so that control code that localizes captions and descriptions reads naturally and compiles.

Both helpers are public static methods in a static-style resource class. GetCurrentCultureString takes a string and returns its localized form, or null if the input is empty. GetCurrentCultureDataTable changes the table it is given in place and returns that same instance, not a copy. Control code elsewhere already writes field.FieldCaption.GetCurrentCultureString() and field.FieldDescription.GetCurrentCultureString(). That form only works if the method is an extension method, so that code does not compile today. The smallest fix is to add the this modifier to the first parameter of each method. Renaming the methods or adding wrapper overloads would not help. Existing static calls of the form ClassName.Method(x) keep working after the change.

Two things still need a look. Extension methods have to live in a non-generic, non-nested static class, so I should confirm the declaring class meets that rule. The calling file also needs a using directive for the RenmeTix.WorkBench.Resources namespace. Some calls probably now run on values that can be null, and an extension call on null still enters the method, which already guards with IsNullOrEmpty. A test should check that a null or empty caption gives null, that a known key gives its localized string, and that the table call returns the same instance.